Code in the game-server protocol namespace, soldaNia.mProject.gameServer.protos, refers to payment messages that are not defined there, so the project does not build. These are the client request for a payment, the server reply, and the card information that comes back with it. Callers use both the `Cm_Payment` and `Cm_PayMent` spellings, along with `Sm_PayMent` and `Sm_PayMent_CardInfo`, and each message's nested `Action` enum. Those names need to resolve and be usable as protobuf contracts, so the build succeeds and the payment screens can be worked on alongside the other features being brought in.

The end of this protos file currently holds message classes that follow one pattern. Each is a `ProtoContract` with a `Name` matching the class, implements `IExtensible`, and routes `GetExtensionObject` through `Extensible.GetExtensionObject` on a private `extensionObject` field. Nothing in the namespace defines the payment request, the payment reply, or the card-info message, so every reference to them fails to compile. The same gap probably exists for world boss, barracks, consortia, register and chat, and I am filling those in their own files in the same style.

I'll add the payment contracts in the same style: serializable partial classes with a parameterless constructor and the extension plumbing. The request and reply each get an empty nested `Action` enum tagged with `ProtoContract(Name="Action")`, and the card-info type gets no enum. I'm adding no fields or enum members, because I don't have the schema and guessing tags would quietly break the wire format later. Keeping the classes partial lets real members be added in another file without touching this one. Both `Cm_Payment` and `Cm_PayMent` are defined because callers use both spellings. Why there are two is unclear, and merging them would force edits in code I'd rather not change now. They don't collide, because C# names are case-sensitive and their contract names differ.

On edge cases, empty messages serialize to an empty payload. Casting an int to an enum that has no members still compiles and runs, so switch statements on `Action` won't break, though they'll never match a named member. A test should show that each type resolves, round-trips through the ProtoBuf serializer without error, and carries the expected contract `Name`. Any caller that reads fields from these messages still needs a look, because it will only compile once those fields exist.